Reordering columns on a schema being designed is supposed to be safe, but nothing pins down that column lookups keep working after a move. If moving a column up leaves the collection's internal lookups stale, other columns could stop being found by their UId or by name. I want tests that prove lookups by UId and by name still return the same column objects after a move.

The existing tests in this class work against a real EntitySchemaManager from the user connection and cover schema saving and inheritance. None of them touch column reordering. A collection that keeps separate indexes by UId and by name next to its ordered list can fall out of sync when a reorder swaps positions: the list changes but the index does not, or the other way round. MoveUp on schema.Columns is exactly that kind of operation. I haven't checked how the column collection stores its items, so I'll treat this as a guard rather than a known bug.

Each test creates a designed schema through CreateSchema with the designing flag set. It adds two columns, UsrTitle as MediumText and UsrAmount as Money, then moves the second one up so the first is displaced. After that it checks that FindByUId and FindByName give back the very same title instance, using Assert.Same instead of an equality check so that a copy or a wrong entry also fails. I'm writing two separate facts so a failure shows which lookup path broke. I'm checking the displaced column rather than the moved one because the displaced column is the one more likely to be overlooked when the indexes are updated. No production code changes.